When the per-client receipt counter file cannot be written, for example because another process holds it locked, the receipt id generator still returns an id. That id is never persisted, so it can be handed out again. A failure should yield no id at all.

The generator wraps its work in a catch that logs "Error while generating receipt id." and swallows the exception. Its contract, stated in the comment there, is that callers get null and must check for it. The trouble is that receiptIdStringRaw, and probably receiptIdBase62 too, may already hold a computed value when the write to the counter file throws. The method then returns that stale value instead of null. The fix is to clear both outputs inside the catch. I could restructure things so the value is only assigned after the write succeeds, but clearing in the catch is smaller and covers any failure point in the try, including ones added later.

The test should pin down the realistic case. It opens the client's Receipt.id with FileShare.None so the write fails, calls GetNextUniqueReceiptIdFromLastId("AB", 5, out _), and asserts that the result is null.